The UI test harness says the test run has its own registry, but the program under test reads and writes the current user's registry, so that promise does not hold. The harness should honestly run the program as a user would, with the same registry and real interactions.

Right now the harness points MONO_REGISTRY_PATH at a folder under Root. That variable probably only matters under Mono. Elsewhere the program still uses the current user's registry, so the class summary claims an isolation the tests do not get. I would rather drop the variable and state plainly that the registry is the current user's, as the program's. Faking isolation could hide real behaviour. The port folder stays private through P25RECV_PORT_DIR. Tests that assume a fresh registry still need a look, since settings may carry over between runs.

The Leave helper calls OnLeave by reflection, which skips real focus handling. That does not match the class's aim of mouse clicks and typed keys, so I am removing it. Any callers have to move focus the way a user would. Tests should pin down start-up with a device already present, where the port monitor thread may end before the spin checks it, and a failed reopen that restarts the search.